The numeric up-down control misbehaves on systems whose decimal separator is not a point. The box accepts only a point, but the text is shown and read with the current culture. Typed decimals can be read wrongly or rejected, and shown values can contain a separator the box will not accept. Subscribing to MinValueChanged does not work properly, because the event's declared handler type does not suit a routed event. The integer-digit limit also lets one digit too many through when the text already has a point. All three should behave consistently.

The control keeps a text box, numberBox, in step with Value. After every accepted value it writes Value.ToString(). The up and down buttons and the commit path read the text back with double.Parse(numberBox.Text). Both calls use the current culture. The key handling only deals with '.' as the decimal separator, which is why the existing code checks numberBox.Text.Contains('.') and IndexOf('.'). So on a culture whose separator is a comma, "1.5" typed by the user is probably read as a grouped integer or rejected. A stored 1.5 is written back as "1,5", which the rest of the box does not expect. The input rules and the formatting disagree, and that causes the problem.

I could loosen the key handling to accept the culture's separator. That would spread culture checks through the input filter and the digit counting, which all assume a point. It is simpler and more predictable to fix the text format itself: format and parse with CultureInfo.InvariantCulture everywhere the box text is produced or consumed. There are five sites: the display refresh after Value changes, the two step handlers, and the commit path with its fallback that restores the text. If any one is missed, the mismatch comes back, so I am changing all five together. I am also noting in the refresh comment that the invariant culture is deliberate.

MinValueChangedEvent is registered with DependencyPropertyChangedEventHandler as its handler type, and the public MinValueChanged event is declared the same way. Routed events are invoked with RoutedEventArgs. DependencyPropertyChangedEventArgs is not a RoutedEventArgs, so a handler of that delegate type cannot receive the arguments the routed-event system passes. I am switching both the registration and the event declaration to RoutedEventHandler. I still need to check how MinValueChangedEvent is raised, probably from MinValueProperty_Changed. Any raising code has to pass RoutedEventArgs carrying this event. Any existing subscribers, in XAML or code, will need their signatures updated, because this changes the public event's type.

The digit limit has an off-by-one error. Without a point, a digit is refused once Text.Length >= maxSize. With a point, the caret before it, and no selection, the old test was IndexOf('.') > maxSize. That lets a digit through when the integer part already has exactly maxSize digits, giving maxSize + 1. Changing it to >= makes the two branches agree. Digits after the point stay unlimited, and a non-empty selection still bypasses the check because it will be replaced.

Edge cases to keep in mind. Values produced by Math.Round with Decimals should format invariantly without exponent notation for ordinary ranges, but very large or tiny doubles may still format as "E" notation, which the key filter may not allow. That is outside this change. Unparsable text in the step handlers still falls back to stepping the stored value through the existing catch. Negative numbers keep whatever handling the filter already has.

Tests should run under a comma-separator culture such as de-DE. Typing "1.5" and committing should give Value 1.5. Setting Value to 2.25 should show "2.25". Stepping up from typed "1.5" should give 2.5. A test should attach a RoutedEventHandler to MinValueChanged, change MinValue, and assert the handler fires. With maxSize digits before the point and the caret there, one more digit should be refused. With one fewer, a digit should be accepted.